Styling a grouping grid or a user control means calling static helpers in MelteVo.Tools and passing the control in as an argument. This reads clumsily next to other call sites. Callers want to style these controls directly on the control instance, so setup code reads naturally and consistently.

Today GridGroupingControlStyle and UserControlStyle are plain public static methods in the MelteVo.Tools namespace, so callers have to write something like ClassName.UserControlStyle(myControl). The first one sets up an excel filter, look, read-only mode, summaries, headers and a context menu on a GridGroupingControl. The second applies the theme through SkinManager.SetVisualStyle with MyInformation.MyOptions.Theme and sets a serif font of size 10. I want both callable as extension methods, so I add the this modifier to each first parameter. For that to compile, the enclosing class has to be static and non-nested. I still need to check this, because the class also holds other helpers, such as the one that sets form.StartPosition.

Existing static-style calls keep compiling unchanged. Call sites in other files probably switch to gridGroupingControl.GridGroupingControlStyle() and this.UserControlStyle(), and those files need the namespace in scope. Extension methods do not guard against null the way instance methods do, so a null receiver still throws inside the method, same as before. There is little to test beyond the fact that both call forms compile and give the same styling.